The discount field accepts text such as "10abc" or "a5" as valid, because the check only looks for a number anywhere in the input. Only a plain number should count as valid. When the text is rejected or the field is cleared, the discount value must not stay at an older figure.

Right now the discount validation runs Regex.IsMatch against xDiscount.Text with an unanchored pattern. Any input that contains a digit sequence passes. Mixed text then reaches Convert.ToDecimal, which throws, and the catch only logs it. There is a second problem: in the invalid branch and in the empty branch only errorDiscountLabel.IsVisible changes, so discountValue keeps whatever the last good entry set. A later calculation could quietly apply an old discount.

I'll anchor the pattern with ^ and $ so that only an optional minus sign, digits, and an optional decimal part match. I'm not relying on the exception path as validation. On a rejected entry I'll set discountValue to -1 as a sentinel. On an empty field I'll set it to 0. Whatever reads discountValue still needs checking to confirm it treats -1 as invalid. Tests should cover "10", "-2.5", "10abc", " 5" with a leading space, "", and a valid-to-invalid sequence, checking discountValue after each.